The generic ulong conversion treats negative longs differently from the other signed types: int, float and decimal inputs below zero throw OverflowException, but a negative long silently wraps to a huge unsigned value. Separately, summing a ulong array in the double-based sum narrows the total through long, which corrupts totals beyond long's range. Both should give correct, consistent results.

The conversion to ulong dispatches on typeof(T). The int, float and decimal branches already wrap their casts in checked, and the doc comment says they throw for values below zero after truncation. The long branch uses a plain unchecked cast, so -1L becomes ulong.MaxValue with no error. Wrapping that branch in checked makes long behave like int, and I extend the doc comment to list long. The double branch stays unchecked, and uint and ulong cannot be negative, so they need nothing.

In the ulong path of the sum further down, the loop accumulates into a double tmp, but the result is then cast to long before being returned. A total above long.MaxValue cannot be represented, so the narrowing gives a wrong value, and the detour through long adds nothing. The method probably returns double, so returning tmp directly is enough; I should confirm that signature. Tests should check that a negative long throws OverflowException while zero and positive longs convert, and that summing ulong values whose total passes long.MaxValue yields the expected double.